The main form does nothing when the app starts. The splash screen never shows, the preload steps never run, and none of the buttons respond: new, open, delete, rename, save, close, cancel and GPS position. The project grid ignores header clicks, double clicks, selection changes and focus changes. Keyboard shortcuts, Enter in the job-number box and ESC are dead. The one-second and Geo8 exchange timers never tick, and closing skips the confirmation and the driver shutdown. All of these handlers need to be connected to their events again, and the splash screen needs to appear at startup.

Across the partial files of frmMain the event procedures are all present, with the right signatures and full bodies. frmMain_Load, frmMain_Closing, frmMain_Closed, frmMain_KeyDown, frmMain_KeyPress, the cmd…_Click procedures, the GridProjekte procedures, and tmrSekündlich_Tick and tmrGeo8_Austausch_Tick all exist. None of them has a Handles clause, though. Unless something calls AddHandler for them, they are plain private methods that nothing invokes. That matches the symptom: the form loads blank and every control is inert. I still need to check InitializeComponent and the constructor for AddHandler calls, because attaching the same handler twice would make clicks and ticks fire twice.

The fix that fits this code is to put a Handles clause on each procedure. The code already depends on that style. cmdSchließen_Click calls cmdAuftragsnr_Abbrechen_Click directly, and GridProjekte_DoubleClick calls cmdProjekt_öffnen_Click. Direct calls like these work whether or not the controls are WithEvents fields, but a Handles clause needs them to be. Scattering AddHandler calls through the constructor would be harder to read and easier to let drift. The form's own events take Handles Me.Load, Me.Closing, Me.Closed, Me.KeyDown and Me.KeyPress. The grid focus procedures are named GridBerechnungsdateien_GotFocus and GridBerechnungsdateien_LostFocus, but their bodies cast sender to a SmartGrid and recolour the selection, so they belong on GridProjekte.GotFocus and LostFocus. The name is misleading, but the behaviour is right.

In frmMain_Load, _mySplash.PerformStep is called straight away with progress starting at 5. Once Load actually runs, _mySplash has to be a live, visible splash before that first call. So I create a new frmSplashscreen and show it right after the hardware-key and on-screen keyboard setup. I should check whether anything else also creates or shows _mySplash, so two splash windows never appear.

For testing, I want to confirm four things. Startup shows the splash and it advances through the preload steps. Each button triggers its action exactly once, which would catch any double subscription. The Closing prompt appears, and cancelling it keeps the form open. The timers tick. I also want to check that a remapped Tab key in KeyDown sends a real Tab and that ESC in KeyPress follows the project-management logic.